The request-layer tests cover too little. The bad-request case sends only one validation message, so nothing checks that every message comes through in order, or which message wins when one field gets two. Nothing checks what worker calls such as the clocking menu lookup, the confirmation info and saving a clocking do while no one is signed in. They should answer once, with nothing, and never reach the server. Reauthenticating with no listener attached, and a paging filter taking over another filter's sort, are also untested. These gaps let regressions slip into screens users depend on.

Right now the bad-request test returns one ValidationResult entry and asserts it with Assert.Single, checking only its message and its one source member. That passes whether the parser keeps every entry or only the first, and it says nothing about order. I'll send two messages for the same member, "Unknown code" and "Too short", and assert the messages come back in that sequence for both the post and the get. The flattened per-field view is where duplicates matter. FlattenErrors is what I'll check: for one field with two messages it should give a dictionary holding only the first. I want that rule stated in a comment, because keeping the last message would be just as easy to write.

For the signed-out case I set AccessContext.UserId to null. Then I call MobileClockingMenuDomain.GetById, MobileClockingDeviceDomain.GetConfirmationInfo and MobileClockingDeviceDomain.SaveClocking, each with a callback that records its answer. The expected list is null, null, false, each exactly once. After that I wait a second, so a late second callback would still show up. _server.Requests must stay empty, because a guard that answers but still fires the request is the bug I care about. The ordered comparison probably depends on these guards calling back before any async work starts. That needs a look before I rely on it.

The third test is small. It calls AccessContext.ReAuthenticated() with no listener registered, which must not throw. It then builds a PagingFilter with SortString "Name" and updates it from one with "Distance" and SortAscending false. SortColumn should read "Distance DESC", which shows that both the column and the direction carry over.

These tests go in this class because the first two need the same fake _server. I still need to make sure the usings cover Linq, generic collections and Threading, and that these tests reset UserId or run in a way that keeps it from leaking into tests that expect a signed-in user.